When I press Esc while the subgroup dictionary's printout (Wydruk) is running, I am asked "Naciśnięto Escape. Przerwać wydruk?". Answering "Tak" has no effect: the printout carries on through every remaining subgroup and finishes as if nothing happened. A "Tak" should stop it after the row already printed, and the file should end with the printout's interruption notice rather than its normal ending. Otherwise the only way to stop a long or mistaken printout is to wait for it to finish, and the question is misleading.

In the printout's row processing, when the last key is Esc, the code gets an `IiTN_decyzja` from the repository and calls `Run` with only the question text. The answer is never read afterwards. The code then processes keys and carries on. So the dialog appears, the user answers, and the answer is lost. The print's `v_esc.Tak_Nie_P` is what probably decides whether the loop moves to the next subgroup and whether the break block or the end block closes the report. That flag is never set from the dialog, so the loop runs to the end.

The fix is to link the dialog to that flag. I pass `parent.v_esc.Tak_Nie_P` into `Run` as the starting answer, together with the two extra arguments (false, true) the overload takes. After it returns, I write `ProgiTN_decyzja.Odpowiedz` back into `parent.v_esc.Tak_Nie_P`. I prefer this to stopping the loop directly from the key handler. The print already seems to have its own stop path driven by `v_esc`, including the break block that prints the interruption message. Reusing the flag keeps that path as the single way out, so the report ends the same way however the flag is set. I still need to confirm what the two boolean arguments to `Run` mean in `IiTN_decyzja`, and that `Odpowiedz` holds the Tak/Nie result after `Run` returns.

Edge cases: answering "Nie" has to leave printing going. That depends on the answer coming back false and on the loop checking the flag only after each row. The subgroup being printed when Esc arrives is still written, so the first subgroup should appear in the file and the second should not. The `ProcessKeys(true)` calls stay as they are.

The test should drive the real printout end to end. It registers the programs, inserts two subgroups for one year (31 "Alfa" and 32 "Beta"), and points a `Drukuj` at a temp file with a page length and width set. It then queues an Esc in the keyboard buffer before `Wydruk` runs. A WinForms timer watches for a visible `Okienko_v_2` and clicks its "Tak" button. The test should check that the question came up exactly once and that `print.v_esc.Tak_Nie_P` is true. It should check that "Alfa" is in the file and "Beta" is not, and that "!!! Wydruk przerwany !!!" was written. If the answer were still dropped, both names would be printed and the notice would be missing.

The test needs its own copies of SPodGr and SGrup, alongside the existing AMSKRST copy, so inserts don't interfere with other tests. The class summary should say so and mention the printout behaviour. The fixture setup for those tables probably needs adjusting as well, which I still have to check. The test also needs `System.IO` for the temp file.